The ship side of the ready menu does not match how the game is built. The ship board can only be reached as a copy nested in the cat list, at "catSelectBar/shipBoard/...". The menu also holds duplicate team bars and cat lists that the menu's own fields do not point to, so taps may reach objects the game never uses.

The ship board should be reachable as "shipSelectBoard/...", and the ship tests should use those paths. Three journeys also need coverage:

- a ship seat picking an owned cat that then shows in the team and is saved
- item slots on the ship and at departure, paid for with fish and coins
- the normal draw, which should spin only on a fast swipe and keep its prize

The existing ship tests reach the board through the cat list. The upgrade test taps "catSelectBar/shipBoard/upgradeBtn". The buy test taps "catSelectBar/shipBoard/rightButton" twice and expects "shipBoard/detailPanel/textName \"Ship3\"". It then taps "catSelectBar/shipBoard/buyBtn". These paths exist only because the scene setup leaves several copies of the ship board. There is one under the ready menu's team bar, one inside its cat list, and the real `readyMenu.shipSelectBoard`. That board has its own `catTeamBar`, `catSelectBar` and `catSelectBarForShip` children. A test that taps a copy may be driving an object the game code never refers to.

The fix belongs in the scene setup, not in the tests. The setup should keep one team bar and one cat list and destroy the extra copies. The surviving objects should point at each other the way the menu's fields expect: `ssb.catTeamBar` is the ready menu's team bar, and both cat-list fields are the single list. The detail panel moves directly under `shipSelectBoard`, and no code shows the team bar, so it starts hidden. After that, the stable address is `shipSelectBoard/...` and `shipSelectBoard/detailPanel/textName`. The two existing tests only change their paths; their assertions on coins, fish and saved state stay as they are. Keeping the old paths by leaving a copy in place would keep testing the wrong object.

For J39, a bought BeamGun cat sits outside the team. Tapping the ship's second seat, `shipSelectBoard/target/ship1_Previews(Clone)/equipSlots1`, should open the single cat list under `readyMenu/catSelectBar/list`. I assert that exactly one `CatSelectSlot(Clone)/btn` line appears, because the list should offer only owned cats not already in the team. Picking it should make the team weapons the old first cat plus BeamGun. Then `readyBtn` should show BeamGun in `readyPanelChina.catTeamBar.teamSlots[1]`, and after `playBtn` a reload should still have it in slot 1. This checks the choice, the display and the save in one run.

J44 needs two more setup fixes. The skill slot's select bar needs its own scrolling list; otherwise it probably resolves to a list in the ship board it sits in. The ready panel needs purchase slots for ITEM_0 to ITEM_3, each with its key ID set, since no field holds them. The player starts with 600 coins and 5 fish and owns two of the first ship skill. Picking that skill should set `player.item` and show "x2" on the slot. Buying ITEM_0 should leave 0 fish and show `tNum "1"`. A second tap with no fish left must be refused, so the bag count stays 1, and `okBtn` closes the message. Ticking ITEM_3 and pressing play should take coins at departure, leaving 100, and start gameplay.

J38 covers the draw. With 4000 coins, confirming the normal slot should spend them all, leaving 0. A plain `drag freeBtn backBtn` is too slow, so no `slotPanel/tName` should appear within 3 seconds. A drag of 0.1 seconds counts as a finger's swipe, and the prize name should appear within 5 seconds. The prize can be coins, fish, items, a cat or a ship, so the check is a disjunction: either the currency and item totals are above zero, or the cat count or bought-ship count grew.

Last, a reload must keep the same coins, fish and item total, so the prize is saved and not only shown.